The group type restriction values carry names like ASSIGNEDONLYINCLUDED, UNIQUEINCLUDED, SINGLEPERSON, SERVERROOT, FORSERVERUSAGE and UNIQUEEXCLUDED. None of them says what it actually forbids. Anyone reading the built-in group type definitions (all users, administrators, authenticated, standard), or checking a restriction elsewhere, has to guess whether a flag blocks creation, renaming, removal, deactivation, membership changes or permission changes. That invites mistakes. I want the restrictions named after the operation each one prevents. Each built-in type must keep exactly the restrictions it has today, so behaviour does not change.

The static setup builds four group type definitions. It gives each an array of GroupTypeDef.GroupTypeRestrictions: four entries for all users (id 10), five for admin (20), two for auth (200) and one for standard (100). The restriction names describe some internal notion of inclusion, uniqueness or server ownership, not the effect the code enforces. So the link between "SINGLEPERSON" and "this group cannot be renamed" exists only in whatever code checks the flag. Because the names mislead, they have to be replaced rather than documented around.

I read this as a pure one-to-one rename with no change in semantics. ASSIGNEDONLYINCLUDED becomes PreventCreation, UNIQUEINCLUDED becomes PreventMembershipEditing, SINGLEPERSON becomes PreventRenaming, SERVERROOT becomes PreventRemoval, FORSERVERUSAGE becomes PreventPermissionEditing and UNIQUEEXCLUDED becomes PreventDeactivation. Every type keeps the same array length and the same set of flags. I could add comments beside the old members instead, but the call sites would stay unreadable. Renaming the enum members fixes every reader at once. I also prefer PascalCase, which matches normal C# enum style.

The enum declaration itself and every place that tests for these restrictions have to be renamed in step. That probably includes permission, rename, delete and deactivate paths elsewhere, and the compiler will flag any I miss. The open question is persistence. If restriction values are stored or exchanged by name, for example serialized as strings in configuration or over the wire, old names would stop parsing. That needs a look, and if it applies I need a mapping for the old names. If they are stored by numeric value, I must keep the underlying values unchanged, so I should not reorder the members.

A test should pin down each built-in type's restrictions by effect. The all users group cannot be created, have its membership edited, be renamed or be removed. Admin cannot be created, have permissions edited, be renamed, be removed or be deactivated. Auth cannot have membership edited or be deactivated. Standard only cannot be deactivated. Asserting both the presence and the absence of flags per type catches any slip in the mapping.